The system monitor background service sends alert emails, but it never releases the mail message or the SMTP client after a send. Each notification leaves connections and message resources open until the garbage collector happens to run. For a long-running service that may send many alerts, this can exhaust connections or leak resources over time. Both objects should be released promptly after every send, including when the send throws. How messages are built, authenticated, sent and reported on should stay exactly as it is.

Right now the public send path builds a new MailMessage on every call. It sets high priority, failure-only delivery notifications, the sender, one recipient, a subject and a plain-text body, then passes it to SendMail. SendMail creates an SmtpClient for this.host. When this.authenticate is set, it assigns a NetworkCredential and turns on EnableSsl, then calls Send inside a try that catches SmtpFailedRecipientException and probably other SmtpException types. Both MailMessage and SmtpClient are disposable, and neither is ever disposed. SmtpClient can hold pooled connections and MailMessage can hold attachment and alternate-view streams. In a background service that runs indefinitely, each alert leaves these open until finalization.

The simplest fix is to wrap each object in a using block where it is created. The message's using goes in the public method around the whole build-and-send sequence. The client's using goes inside the existing try in SendMail. I prefer this to disposing in a finally or keeping one shared SmtpClient field. Using blocks also dispose when Send throws. A shared client would add lifetime and threading questions that this change does not need. Keeping the client's using inside the try means the existing catch handlers still see exceptions from Send, and any exception raised during Dispose reaches them as well. The comments about SSL always being on with authentication, and about only SmtpException being caught, move along unchanged. Behaviour is otherwise identical.

Nothing else has to change, because SendMail keeps its signature and the message is only used within the calling method. A test should check that a failing send, such as an unreachable host, still reaches the same catch paths. It should also check that a non-SMTP error, such as an invalid recipient address, still reaches the caller. A successful send with authentication on should still set credentials and SSL.